When fetching the assistant coaches for a team fails (for example, the web service call throws), the member list is never created. Anything that later reads its Count then crashes. After a failed load, the screen should show an empty list and not crash.

Right now the method calls Settings.WebService.SelectAllAssistantCoachesForTeamForLists and only afterwards assigns _memberList a new List<AssistantCoach>. If the call throws, the catch writes "Error: " plus the message to the console and returns. _memberList is still null, and the existing comment even admits that Count will then throw. The adapter's Count, and probably its item lookups, then fail on a null list.

I could allocate the list before the fetch. The simplest fix, though, is to guarantee the list in the catch: if _memberList is null there, create an empty one. That covers the fetch throwing, and it also keeps any partial rows if a failure happens midway through the loop over ds.Tables[0].Rows, since a non-null list is left alone. The comment needs rewording to say the catch leaves an empty list. A test should make the service throw and then check that Count returns zero and does not throw.